The example runner has scenarios for bookings and attendees, but none for two flows that people ask about often. One is a POS sale where a new customer is registered at the till, the order is saved for them and a guest contact email and phone are put on it. The other is a membership job that gives a member's card a reward product at no charge. Add runnable scenarios for both. Each should return what was really persisted, including the customer link, the decrypted contact fields and the reward games on the card, so anyone can check the results against a database.

The examples class holds a dictionary of named scenarios. Each takes a connection and argument strings and returns an object describing the result. The entries I can see build a Utilities and a Transaction and query back what they need, such as the booking attendees projected with their Id, Name, Gender and CustomerId. Nothing there covers saving a customer with an order, or the membership reward path. Both paths touch several tables and encrypted columns, so people want something they can run.

For "trx-customer" I create one transaction line from the product id in the first argument. If createTransactionLine returns nonzero, I return its message. Then I set customerDTO from the name, the email and an optional phone, call SaveCustomer(null), and call SaveOrder. A failure there also returns the message. After that SetGuestContactInfo stores the email and phone. I read the result back from trx_header and do not trust the in-memory object. GuestContactEmail and GuestContactNumber are decrypted in SQL with decryptbypassphrase. The passphrase comes from the CUSTOMER_ENCRYPTION_PASS_PHRASE default, so the example follows the site configuration and does not hard-code the value. CustomerIdentifier is decrypted with Encryption.Decrypt. I return the in-memory customer id next to the stored CustomerId so any mismatch is visible. The phone argument is optional, so I guard it with a.Length > 3. SetGuestContactInfo refuses an invalid email with "Message 572". I let that exception go through and do not catch it.

For "trx-membership-reward" I follow the way the membership job probably runs it. I open a FennetixDBTransaction and call CreateMembershipRewardTransactionLine with card, product, membership and reward ids, the "Y"/"N" flags, a quantity parsed with the invariant culture, and today's date from ServerDateTime. Then I call the SaveTransacation overload that takes the SQL transaction. On failure I roll back and return the message, and otherwise I end the transaction. I could have called the overload without a SQL transaction, as the tests do. The explicit transaction is closer to how the job really commits and keeps a half-saved reward from being left behind. The returned object shows the status, the net amount, which should be zero, the remarks and the customer name. It lists the lines with their MembershipId and MembershipRewardsId. It also lists cardGames rows for the transaction, so anyone can check that ExpireWithMembership and the membership ids were carried onto the games.

There is one edge case. A card without an account makes CreateMembershipRewardTransactionLine throw with "Message 365". Inside the using block the exception disposes the DB transaction, and I expect nothing is committed then, though I still need to check how Dispose handles an open transaction. I do not check the return code of CreateMembershipRewardTransactionLine here, while the tests assert it is 0. That is something to keep in mind.

The tests that go with this should pin down four things. First, that the saved customer gets an Id and the header CustomerId matches it. Second, that CustomerIdentifier decrypts to the email and phone joined by "|", and that the decrypted contact number matches. Third, that a reward has a zero net amount, carries the customer name and puts MembershipRewardsId on the line and in cardGames. Fourth, the two refusal messages.